When a diagram's scroll settings use ScrollLimit.Diagram, the view is not actually held within the content. The ScrollSettingsSample page starts at offsets 1000,300 and keeps them, and any offsets typed into its inputs are applied as entered, so the diagram can be pushed far off-screen. The same happens after zooming on the DiagramZoom page. With this limit, the horizontal and vertical offsets should be kept within the diagram's content after every change of offset or zoom. This applies to the rendered transform and to the background grid position, so the grid stays aligned with the content.

Today the view transform of the scroll sample renders as translate(1000 300) scale(1.5). Zoom is already clamped to MaxZoom 1.5, but the offsets are passed straight through. Changing the inputs to 400 and 50 gives translate(400 50) at every zoom level. On DiagramZoom, zooming x2 about (200,200) and clamping to 1.5 produces translate(-1100 200). The grid's background-position follows the same unclamped values. So ScrollLimit.Diagram is probably stored but never applied when offsets are set.

The clamp has to run after the zoom has been settled, not only when offsets are set directly. The content's extent on screen depends on the scale, so an offset that is valid at 1.5 is not valid at 0.2. It also has to run after zooming about a point. Keeping (200,200) fixed produces an offset that can lie outside the content, and the limit must win over that. I apply it in one place that every offset or zoom change passes through, not in each caller. That way the inputs, zoom and pan all agree, and the background-position comes from the same clamped values. Panning starts from the clamped view. The pan step of about 21.33 then lands at -996.33 instead of -1121.33, and the horizontal-offset input must show that same clamped value.

The tests should pin down the exact clamped transforms. For the scroll sample they are translate(-240 -75) scale(1.5) at start, then (-240 -60) at 1.2, (-240 -50) at 1, and (-32 -10) at 0.2. For zoom they are translate(-975 -75) scale(1.5) with a matching background-position, and the pan result with its input value. I still need to check that other limit modes keep their current behaviour. Other test classes are reworked alongside this. Some now share a "SelectedItems" collection, and some select nodes through the diagram instead of clicking. I expect those to need updating too.